Code reaching the singleton managers goes through an accessor called Prop_0, whose name says nothing. Callers like the change-weapon dialog's yes/no handlers should read clearly and consistently across the project, so the shared singleton accessor needs a descriptive name everywhere it is used.

Right now ClickNo and ClickYes reach UITopMenu and MenuUIManager through SingletonUnity<T>.Prop_0. ClickNo closes the top-menu dialog. ClickYes closes it too, then moves the menu to ShopShowWeaponState with weaponType and weaponId. The behaviour is fine. The trouble is that Prop_0 is an unclear name, and the same pattern shows up in many other scripts, such as UIMissionTips, MissionRequireManager and UIShopWeaponShowMenu, through SingletonUnity, SingletonDontDestoryUnity and Singleton. I'm going with a plain rename to Instance. That is the usual name for this accessor, and it changes nothing at runtime.

I'm leaving the other odd names like Int32_0, int_5 and bool_0 alone for now, so the change stays a single mechanical step. The accessor has to be renamed in the singleton base classes themselves, and every call site in the project has to follow, or the build breaks. A compile across the project is the main check. Beyond that, tapping yes should still close the dialog and open the weapon shop page.